Adding or removing a trusted certificate URI reports success even when the updated list could not be written to the file, so the user believes the change was kept when it was not. Failures should be reported with a clear error message. The certificate check should also rely on the development shortcut only in debug builds, and should accept a connection the platform itself found free of policy errors.

In both the add and remove paths, the code builds a mutable copy of the trusted URIs and calls PersistTrustedUrisFromFile. It only refreshes ServerCentificateValidation.TrustedCertificateUrisInFile when that call returns true, but it sets success = true in every case. So a failed write looks like a success to the caller, and errorMessage stays empty. I will set success only inside the branch where persisting works. Otherwise I will set errorMessage: Properties.Resources.ErrorSavingUri for adding and Properties.Resources.ErrorRemoveUris for removing. I still need to check that both resource strings exist, and add them to the resources if they do not. The exception handlers stay as they are.

In the validation callback, the block that looks at the entry assembly and accepts when its name contains "test" is meant for unit test runs. Right now it is compiled into every build. I will wrap it in #if DEBUG so release builds skip it. In the branch that looks at the URI, success currently starts at false. I will seed it with policyErrors == SslPolicyErrors.None, so a chain the platform accepts is not rejected. The URI-based logic that follows probably still decides the cases that do have errors; I should confirm it only ever moves success toward true. Tests should check three things. A failed persist returns false with the right message on add and on remove. A successful persist updates TrustedCertificateUrisInFile. A callback with no policy errors returns true.